The card-game code is hard to read and easy to break because of magic numbers and awkward constructs. The packet size is written as nine separate ones, though the packet is really a flag byte plus two 32-bit ints. The Z depth -200 and the render-order bases (1, 2, 10, 30) are hard-coded across several classes. The trump/no-trump index is a bare 1 or 0. An uptown scan is bounded by a card count rather than a card rank. Many loops copy the loop variable into a second variable for no reason. Tidy all of this without changing gameplay, rendering or the network format.

The game logic works today but says things it does not mean. SizeBytes is written as nine ones added together. WritePackage emits one flag byte and two Int32 values, which is also nine bytes, and a long comment explains that coincidence. SimulateEntireRound divides the packet length by SizeBytes, so the value must not change. Writing it as 1 + 4 + 4 keeps it at nine, matches the trailing "flag + int(param1) + int(param2)" remark, and lets the comment shrink to the one fact that matters: it has to match WritePackage.

The uptown branch that collects a player's top values starts at li.Last and counts iValue down from PlayTable.NumCardsPerPlayer, casting each step to CardValue. That bound is a hand size being used as a rank. The loop is really walking card ranks from the highest down, so it should start at (int)CardValue.King. I expect the two numbers are the same today, which would make this a pure clarity fix, but I need to check the enum values before relying on that. If they differ, the scan currently starts at the wrong rank. A test should pin the uptown values list for a hand holding the top ranks in sequence, so that any shift shows up.

When storing the suit evaluation, the code takes a ref local into resultSuitProp and then assigns through it, picking the column with withTrumpSuit ? 1 : 0. Assigning straight into the array element does the same thing with less ceremony. Naming the two columns on AISuitProp (IdxTrump, IdxNoTrump) means readers of resultSuitProp no longer have to remember which column is which. Anything else that indexes that array with a bare 0 or 1 should be moved to the names too. I still need to look for those.

Next, the recurring pattern foreach (Card iCard in list) { card = iCard; ... }, sometimes with a shared Card card declared ahead of the branches, is pure noise. I'll make the foreach variable the card itself. In the downtown and trump branches that walk LinkedListNode backwards, I'll declare Card card locally inside each loop. The edge I have to watch is scope. Because the shared variable goes away, every block that used it needs its own declaration, and the cardsFromShortestSuit fallback loop at the end must still compile. The same cleanup applies in PrepareStartGame, the muted-gamer setup (where the `iGamer as NetworkGamer` cast was redundant), the new-round reset, the all-served check, the tournament ticket count, Update and the render loop. None of this changes behaviour.

The literal -200 used as the card Z depth appears in this file's book-collection animation and in the hand, spread and sorted-row code. Replacing it everywhere with Card.DefaultZ keeps the cards in one plane by construction. Likewise, the render-order bases 1 and 2 for the deck, 10 for the hand and 30 for the spread become named constants on Card, so their relative order is documented in one place. The Kitty branch's SetIndexRender(1) and the deck's `c.IndexRender != 1` comparison still use the literal, so I should check whether they mean the deck constant. The trick spread's `crtCardPosIdx %= 4` becomes a modulo by its named card total. Its comment about wrapping back to the leader's seat still assumes four, so that constant must equal four.

Tests should confirm that SizeBytes stays 9 and a simulated round still splits packets correctly. They should also check that discard selection returns the same cards for uptown and downtown, with and without trump, including the downtown no-trump leading-joker case. Finally, stored AISuitProp entries should land in the same columns as before.